The HTML report writes user-supplied text as raw markup. If a project name, project type or description contains characters like "&", "<" or ">", the generated page comes out wrong, with text swallowed or mangled. We want that text to appear on the project page exactly as typed, and project names such as "R&D" to show correctly.

On the project title page, the header and body pass interpolated strings straight to writer.Write: $"Project {project.Name}" in the title-box-header div, and $"Type: {type}" and $"Description: {description}" in the title-box-body div. type and description come from projInf when it exists. HtmlTextWriter.Write does not escape anything, so an ampersand or angle bracket in any of these values becomes part of the markup. The fix is to run each of those strings through HttpUtility.HtmlEncode before writing, which means adding a using for System.Web. The static labels get encoded along with the values. That does no harm, because "Project ", "Type: " and "Description: " contain nothing that HTML escaping would touch.

The same raw-write pattern also appears in the domain page title and long description and in the table cell and link text writer, so those are encoded in the same way. While doing that I'm also correcting the dataset H4 id and the case handling of the dataset filter on the tables page. A test should save a project with a name like "<name> R&D", run the HTML Report, and check that index.html contains "Project …R&amp;D". It should also check the encoded domain title, the encoded field alias cell, and that the dataset heading carries its id.